The desktop tests for the main window repeat the same setup in almost every test: build a fresh SQLite database from some SQL, record it in the registry as the last database used, and then start the main form. The invoice tests also repeat the step of switching to the invoices tab and picking the one invoice. Checks on database contents each convert a query result into "|"-joined rows by hand. This noise hides what each test actually checks. I want these tests shorter and more uniform, with every test behaving exactly as it does now.

Right now nearly every test in this file starts by calling DesktopApp.NewDB with some SQL and, when it needs the path, keeping that in szPath. It then calls DesktopApp.SetReg("Database", szPath) and app.Start(). These three steps always come together and always in this order. The registry entry has to be in place before Start so that frmMain opens the new database. The invoice tests add another block on top of that. It sets the tabControl1 selection to tpInvoices, pumps, selects invoice 20260007 in app.Invoices, and pumps again. Several assertions also call DesktopApp.Query and then write Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray)) inline. That, and one DataTable variable, are the only reason the file imports System.Data.

The cause is plain duplication. The harness has no single step for "start on a new database" and no way to read query rows as text. I'm putting both on the harness rather than in this file, because the import tests and other test files need the same start sequence. StartOnNewDB(params string[]) is an instance method. It calls NewDB, SetReg and Start, in that order, and returns the path. Tests that never touch the file can simply drop the return value. Lines(szPath, szSql) is static, like Query. It returns the joined rows as a string[]. A DBNull joins as an empty string, so the existing expected values such as "1|||||" still match.

I considered a local helper in this file instead. But the same pattern turns up outside this file, so a helper here would just be copied again elsewhere. I also weighed keeping Query plus the lambda and only trimming the import. That would leave the noise in place, so I'm not doing it.

For the invoice tests, I'm turning SelectInvoice(app) into StartOnTheInvoice(app). It starts on a new database built from Invoiced, then does the tab and selection steps, then returns the path. All three callers (void, delete, and void-then-delete) start on Invoiced with no extra rows, so putting the start inside the helper loses nothing. A future test that needs more rows before selecting would have to go back to the longer form. The ordering needs care. The database must be started before the tab is touched, and the helper keeps that order.

One assertion changes type. Lines returns an array, where the old code produced an IEnumerable. Assert.Equal with a string[] on the expected side should still compare element by element, so that should be fine. The COUNT(*) check still uses Query(...).Rows[0][0] against 2L, because it compares a long and not text. Once the inline conversions are gone nothing in this file uses DataTable or DataRow, so I can drop the System.Data using. The SQL passed as a second argument (the Beta Corp invoice, the Battery D work order with its item) goes straight through the params array to NewDB, just as before.

There is no new behaviour here, so no new test is needed. The existing tests are the check: each must still pass with the same assertions. In particular, the refresh test still needs the returned path for its Exec call, and the delete tests still need it for their Lines checks. Those are the places where dropping the path by mistake would show up as a compile error rather than silently passing.